The money-to-resource conversion helpers in FishShopMgr carry throwaway locals (CurAllResourceCount, part) that only hold a value before it is returned. This adds noise to code that people read when tuning shop prices. The methods should be tidied so they read directly, with every result left unchanged.

The public MoneyCanvertResource(money, resource, conver) declares CurAllResourceCount, sets it to 0, overwrites it with the result of the private overload, and returns it. The private MoneyCanvertResource(canvert, speed, CurCap, rate) floors CurCap * canvert into total, ceils total * 60 / (speed * rate) into part, and returns part. Neither temporary adds meaning, so I will return the expressions directly. I will keep total because it names the floored capacity share and keeps the floor-then-ceil order clear. I am also leaving GetCanvertData and its out parameters alone, since changing that signature goes beyond a tidy-up.

Because the arithmetic and its order stay exactly the same, behaviour stays the same, including the existing case where an unlisted pair leaves speed and rate at 0. A test should pin several (money, resource, conver) inputs to their current outputs, before and after.